The icon-with-values providers carry redundant explicit casts. The Init state is cast to Pulse.Fsm.AbstractState before subscribing to Entering, and the position is cast to int? when building a MultiSceneIconValueDescription. This noise makes the code harder to read. The casts should go and behaviour should stay the same.

In the constructor, the provider subscribes AddInitValuesToIcons by casting _gameStateMachine.Init to Pulse.Fsm.AbstractState and then attaching to Entering. Later, when it records a jackpot group, it removes any existing entry at pos and adds a MultiSceneIconValueDescription("win", scGroup.TotalJackPotWin, (int?)pos, scGroup.SubType). Neither cast should be needed. The Init property probably already exposes Entering, and an int converts implicitly to int?. I plan to subscribe through this._gameStateMachine.Init.Entering directly and pass pos as-is.

Sibling providers carry the same patterns, so I'll clean them up the same way: casts on Init and other states, (double?) on CollectCount, and (AbstractSystem) around Register. Dropping a cast could change which member or overload gets picked. I need to confirm that Init's static type exposes the same Entering event, and that no other constructor overload becomes ambiguous for the description. A test should check that entering Init still populates initial icon values and that jackpot descriptions still land at the right position.